When the battery mΩ-Volts text is left out of the Word report, only the mΩ chart is placed. VDC, temperature and trend charts that the user added to the report are silently dropped. Every chart the user adds should appear in the Word report, whether or not the text is included.

The battery section of the Word report builder has two branches. The first one, which carries the battery text, already places the trend picture from BatteryImageTrendPath, and probably the other charts too. The else-if branch runs only when ReportBatteryTable or OutputBatteryOhmImage is set, and it places only the mΩ picture under m_294. So a user who unchecks the text and adds a VDC chart gets no VDC picture. If the VDC chart is the only thing selected, the branch is skipped and not even the heading is written. The fix is to widen that condition to include OutputBatteryVdcImage, OutputBatteryTempImage and OutputTrendImage. Then each chart gets its own titled picture (m_301, m_298, m_299), in the same form the mΩ block already uses.

The existing test already asserts a single drawing for the mΩ chart. I am extending it rather than writing a new fixture. It unchecks chkepBattery, picks chart type index 1 in cboBatteryChartType (probably the VDC chart), adds that chart and regenerates the report. It then asserts two drawings in the body: the mΩ chart and the VDC chart. That pins down both the wider condition and the new picture blocks.